In the winemaker scripts, the variable holding the XP needed to reach the next level is named psGoal. That name is unclear, and it hides what the value means both where the level progress bar is drawn and where XP is added and levels are raised. Other scripts are being tidied the same way, with vague or misleading local names replaced. The ask is for this value to carry a name that says plainly what it is. Level thresholds, carry-over XP, unlock notifications and the on-screen display must all behave exactly as before.

The same threshold is computed in two places: 1000 + ((CurrentLevel - 1) * 500). The menu drawing code divides CurrentXP by it to size the progress bar and prints it as "{CurrentXP} / {psGoal} XP". AddXP uses it as the loop bound. While CurrentXP >= psGoal and CurrentLevel < 100, the loop subtracts psGoal, increments the level, recomputes the threshold and posts unlock tickers at levels such as 5 and 30. The comment above the drawing code already notes that the two formulas must match. What psGoal means is unclear from the name alone, so a reader has to work it out from the formula each time.

I'm renaming the local to nextLevelXP in both places, because that states exactly what the value is: the XP required to leave the current level. I considered pulling the formula into a shared helper, since the comment asks for the two copies to stay in sync. But the point here is readability, matching the other pure renames in the garage, vehicle, delivery and inventory scripts, so I'll keep the logic untouched and only change the names. A helper can come later as its own change.

Since this is a rename of locals only, behaviour must stay identical. The while loop still handles multiple level-ups from one gain, leftover XP still carries over (1200 XP at level 1 still gives level 2 with 200 XP), and the cap at 100 still holds. Every use in each method has to be updated so nothing refers to the old name. A test should pin down the carry-over example, a gain large enough to cross several levels, the level 100 cap, and the displayed "x / y XP" text for a given level.